The Part020 report tests only check what each page renders on screen; nothing checks the export buttons. The user-wise classification list's Export and the YTD availability report's Excel export could break unnoticed. Each test should also confirm that the exported file carries the same data.

Today the two tests post the filters and assert on the returned HTML: the classification value, user name and area for one, and the brand's availability row for the other. Export paths are untouched. Judging by the sibling tests, these pages export in two ways. Some post back and stream the file directly, which PostForFile captures. Others write an .xls into a folder and emit a window.open script that points at it, which needs a regex plus Download. I'll use PostForFile for the classification page's Export, posting ddlUsers and ddlClassificationValue, and check that "020 Major " plus major appears in the decoded bytes.

For the YTD report, btnExportExcel with ddlUser and ddlBrand should yield a window.open link matching _YTDAvailability_ and .xls. I'll download that file and check for the brand name through Browser.SheetText, bracketed by > and <, so that an exact cell match is required rather than a substring match. If the link regex fails, the resulting empty path should make the download fail loudly.